The archive reader and writer carry some leftover clutter. The header-building helper has a stray "2" suffix. Buffers are copied into new arrays only to take their length or to turn a result into an array again. This makes the code harder to read and does needless copying when archives are written. Please tidy it up. Archives must read exactly as before, and written archives must come out byte-for-byte the same, including the file offsets in the header.

When reading an entry, the code XORs the filename bytes with RunXor and then calls ToArray on the result. When writing, it builds the header twice through MakeHeader2. The first pass uses zeroed offsets so it can measure the header size. It takes that size as headerData.ToArray().Length, which copies the whole MemoryStream just to count bytes. I want to use headerData.Length directly. MemoryStream.ToArray returns the full contents no matter where the position is, so Length gives the same count. I keep the cast to uint, since Length is a long and the offsets dictionary holds uint. The second pass still needs ToArray, because its bytes actually go to outStream.

I'll rename MakeHeader2 to MakeHeader, since the suffix says nothing. Both call sites and the declaration must change together. I still need to check that no other MakeHeader overload exists that would clash. Dropping ToArray after RunXor is only correct if RunXor already returns a byte array, or whatever type filenameBytes is used as later. That is probably the case, but I need to check its signature and the later uses before relying on it. I'm making similar naming cleanups elsewhere, such as giving short temporaries descriptive names, so none of this should change behaviour. A test should round-trip an archive: read it, write it back, and compare the output bytes to the original. That pins down the header offsets and shows the filenames decode the same.